When the new-cluster wizard is stepped through without touching virtual machine monitoring on the HA page, the created cluster should keep the default HA monitoring failure window, reported as "-1". Nothing currently guards this, so a regression could quietly change the option on new clusters.

The HA page of the new-cluster wizard writes its settings into the wizard's pending cluster spec when it is activated and validated. Any default it fills in or overwrites for the monitoring failure window ends up in the DAS advanced options. Users who never open the monitoring settings expect the default, "-1", to reach the created cluster. How the page handles das.maxFailureWindow when monitoring is left alone still needs a look, and I want a test that covers that path in case it changes later.

I will follow the pattern of the existing wizard tests in this region. The test finds the "Lab" datacenter, builds a NewClusterWizard and an HAPg on it, and calls OnActivate and ValidateData with no changes. It then creates a cluster from wizard.Cluster and reads its config. The assertion needs exactly one das.maxFailureWindow option whose value is "-1". Using Single also catches a missing or duplicated option, not just a wrong value.